Releasing a stroke after the cat has already reacted to it can still count as a correct petting and add a point. For example, holding until the "let go" cue, waiting too long, then releasing should leave the score at 0. Each stroke should be judged only once.

On release, the handler checks whether a stroke is ongoing and whether pettingTimer falls inside the window just before CatMoodSystem.Instance.CurrentHoldForSeconds, within reflexTime of it. If so, it fires OnCorrectPetting, which the game wires to add a point, and sets catHasReacted. That check ignores catHasReacted, so a stroke the cat has already reacted to can probably be judged again on release. Reset() also runs unconditionally, even when no stroke is ongoing, which probably clears catHasReacted and the timer at the wrong moment.

I will add a !catHasReacted guard to the correct-window test so a stroke is scored at most once. I will also move Reset() inside the pettingOngoing block, so only a release that ends a real stroke clears state. Guarding only the event call would leave the stray Reset, so I am fixing both. The test should stroke until letgo=on, wait 0.6 seconds, release, and assert score=0. Related fixes also touch the pause instance, the countdown coroutine, and the initial hearts and letGo visibility.